When relay channel settings are saved, the old device control nodes under a relay node are not all removed. Some old entries survive next to the newly saved ones, so the configuration file ends up with duplicate or stale device entries. Saving should clear every existing device node first.

Right now the save path calls SelectNodes(DeviceNodeName) on releNode and then loops over the XmlNodeList it gets back, calling RemoveChild on each node. A comment claims the list is gathered before the loop, but the list SelectNodes returns is probably evaluated lazily. Removing a child while the enumerator is walking it can shift what comes next, so some nodes are skipped and remain in the document.

The simplest fix that avoids relying on how XmlNodeList enumerates is to copy the nodes into an ArrayList first and then remove them by iterating that copy. The snapshot does not change as the DOM changes. ArrayList needs System.Collections, and I still have to check that the using is there. The comment should say that the copy is what protects the loop. Edge cases are zero device nodes, which is a no-op, and many adjacent ones. A test should save a relay node that already has two or more device children and assert that none of the old ones remain.